When a device is connected, the background connection polling throws when it checks whether the tester tab is showing, because it reads that UI element from a non-UI thread. Also, the hardware release type list loaded on connect is thrown away. Polling should run cleanly and keep that list for later use.

In the polling branch that runs when the map is not opened offline, the code reads testerTabPage.Visibility directly. That code probably runs on the device connection thread, and a WPF element only allows access from its owning dispatcher thread. So the check throws instead of resetting PollCounter from MaxPollErrorCount. I could cache the tab's visibility in a field that UI events keep up to date, but that adds state that can drift. Reading the value through this.Dispatcher.Invoke is smaller and always current. The catch is that Invoke is synchronous, so it would deadlock if the UI thread were ever blocked waiting on this thread. That needs a look.

In the connect routine, the result of TuningFactory.ListHardwareReleaseTypes currently goes into a local named HardwareReleaseTypeList, and it is lost when the method returns. I will assign it to a hardwareReleaseTypeList field so other code, probably the reconnect path, can use it. That field must be declared. Any later use of the old local name, such as in the Dispatcher lambda below it, must be renamed.

Tests should cover two things. First, polling with the tester tab visible must not throw and must reset PollCounter. Second, the field must be populated after a connect.